Every document and form that needs the current module's settings, acquisition factory or module form reaches it through a nested double cast: first to LVModularApp, then to LVModule. This is noisy and repeated in many places, and it fails at runtime if the types don't match. Call sites should read the current module's members directly, with no casts.

Right now each call site except InitializeData does ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule). It uses that to reach Settings, AcqFactory or ModuleForm. In this form, the defaults reset uses that chain to fetch LVCommonSettings. InitializeData uses it, with a PcmModule cast in place of LVModule, to reach AcqFactory and create the LVBasicAcqDataProvider. One doc comment even warns that the casts throw if the module is not an LVModule of an LVModularApp. The cause is that GetApp() and CurrentModule return types too weak to expose these members. So I want GetApp() to return a type that exposes CurrentModule, and CurrentModule to expose Settings, AcqFactory and ModuleForm.

I still need to confirm in the app and module types that the member types really allow this. Once they do, the outer casts go away in this file and in every other document. The PcmModule cast in InitializeData stays, because AcqFactory itself is reachable but the code still wants that specific module type. The returned object is still cast to LVBasicAcqDataProvider. That doc comment about throwing casts should be revisited.

A test should check that the settings defaults still land on the current module's settings object. It should also check that the acquisition provider is still created from the current module's factory.